The typed data tables in TALRANIA.Net.Data keep their row event handlers in private fields with opaque two-letter names such as ci, cj, ck and cl for Client_ARAP, and bn through bq for Client_Cash. Nothing in the name tells which field backs which public event. Anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to trace back through the event accessors to learn which delegate is being raised. I want these backing fields to carry names that match their events, with the public events and firing behaviour left exactly as they are.

Today Client_ARAPDataTable declares four private Client_ARAPRowChangeEventHandler fields named ci, cj, ck and cl. The public events Client_ARAPRowChanging, Client_ARAPRowChanged, Client_ARAPRowDeleting and Client_ARAPRowDeleted add to and remove from those fields in that order. Each override calls the base method first. It then checks its field for null and invokes it with a new Client_ARAPRowChangeEvent built from e.Row and e.Action. OnRowChanged uses cj, OnRowChanging uses ci, OnRowDeleted uses cl and OnRowDeleting uses ck. That mapping is right, but you only find it by cross-referencing, and a wrong letter would be easy to miss.

The fix is a pure rename. Each field takes the lower-camel form of its event, so ci becomes client_ARAPRowChanging, cj becomes client_ARAPRowChanged, and so on. I'm not turning these into field-like events, although the accessors hint that the explicit add and remove bodies could go. Other tables such as Client_Cash and RT_Trade put a Synchronized attribute on their accessors, and some comments describe ordering. Restructuring would risk changing locking or raise semantics, and all I want here is readability. The same renaming is needed across the other tables: Client_Cash's bn–bq and RT_Trade's bb onward. Every accessor and every On* override that touches an old name must be updated together, or the build breaks.

The edge case to watch is mapping each field to the right event, especially keeping Changing and Changed apart and Deleting and Deleted apart. Private members that differ from the public events only by the case of the first letter are legal in C#. Because the renamed members are private, no public surface changes. A test should subscribe to each of the four events on a Client_ARAPDataTable and confirm that adding, editing and deleting a row raises exactly the matching handler, with the expected row and action.